The data contract classes each reference the shared property-changed event args cache through a file-level alias, and the alias name differs from file to file. I want every setter to refer to the cache by its real type name, so the code reads consistently and can be searched in one place.

Each setter in this class follows the same pattern. It compares the new value with the backing field, assigns it, and raises OnPropertyChanged with a cached event-args instance taken from PropertyChangedEventArgsCache. It reaches that instance through a using alias named DataContractMembers, and other files do the same through a differently named alias, PropertyChange. The alias targets a type in the same namespace, WebServices100.Model.DataContract, so it adds nothing except a second name for the same thing. Searching for usages of the cache misses the aliased spellings.

I'll drop the alias and write PropertyChangedEventArgsCache.Id, .Intitule and .Abrege directly. No extra using is needed because the type is already in scope through the enclosing namespace. The behaviour stays identical: the same static instances are raised. The other data contract files need the same edit, including the one that used PropertyChange. A build will confirm no alias reference is left behind. A test can set each property and check that PropertyChanged fires once, with the matching property name, and does not fire when the value is unchanged.